Saving parameters to a file from the main window never puts that file into the recent-files list. Users have to browse to it again the next time. A successful save should add the file to the recent list and refresh the recent-files buttons straight away. Also, the "get recorded data" menu command should read the data of the record chosen in the data logger window, opening that window first if needed.

Right now the save routine calls SaveParamsInFile with the path, the ".hzc" extension check, the save mode and True, and then drops the result. Because of that, nothing updates the recent list. SaveParamsInFile probably returns whether the write worked, so I'll act on the file only when it returns True. Then I'll call AddToRecentNorrolixFileList with the path and file name stored in sFileDlg(0), followed by gfrmMain.RecentFilesToButton so the buttons show the new entry. A failed or cancelled save must leave the list as it is. I should check that the recent-list routine handles a file that is already in the list, probably by moving it to the top instead of adding a duplicate.

The separate GetRecordedData sub only started a waiting window with eGetDataLoggerSampleData and never used the record the user had picked. The menu handler now opens the data logger window and clicks its cmdGetSample button, so this sub has no callers and I'm removing it. A test should confirm that exactly one recent entry appears after a save that succeeds, and none after one that fails.